On phones set to a language that writes decimals with a comma, such as German, the style values in the localization files come out wrong. A bracketed style like [5.5*0*0] after a text key is read using the device's number format, so a fractional font size, character spacing or line spacing can be misread, and text is sized differently from what the file says. The files always write decimals with a dot, so every device should read them the same way and the translated text should look identical everywhere.

Today both LanguageMenu and LocalizationItem call float.Parse with no culture on the three numbers inside a style bracket: fontSize, characterSpacing and lineSpacing. That uses the current culture. A comment in LanguageMenu even says the file's decimal separator must match it, but the files are written one way for every device. Under a comma-decimal culture the dot is the group separator, so "5.5" is probably taken as 55 instead of failing. That makes the bug quiet and easy to miss.

The fix is to pass CultureInfo.InvariantCulture at all six parse sites, across both classes, and to replace the LanguageMenu comment with one saying the file always uses a dot. I could instead force the thread culture once at startup, but that would change how every other number and date in the app is formatted just to suit one file format. Swapping '.' for the device's separator before parsing is also fragile, because it depends on guessing group and decimal rules. Keeping the culture on the parse calls limits the change to the files' own format.

The test needs to change CultureInfo.CurrentCulture to a comma-decimal culture and restore it in a finally block. The test runs have no culture data, so I build that culture by cloning the invariant one and setting the decimal separator to "," and the group separator to ".". Then I load the FR file and give *FirstBird a [5.5*0*0] style. I also turn each existing "[50*" into "[49.6*". The test asserts that the line's font size is exactly 5.5 and that the completed text still comes out at 50. Separately, I want a test that holding a localizationLayer moves its blur mesh's _Lightness partway after a short run and settles at _BlurSize 8 and _Lightness -0.25.